Lab object scripts set menu entry states with bare numbers: -1 means an entry is hidden and left out of automatic updates, 1 means enabled. The same magic values appear in initialisation blocks and Update checks across many scripts, including the reagent bottle's drip-liquid entries. This makes the intent hard to read, and a typo in a sentinel would silently change behaviour. Express the hidden and enabled states with the project's named menu-state values everywhere they occur. Runtime behaviour should stay exactly the same.

In this script, the setup code marks menu entries 0 and 1 ("滴液") with -1 and entry 2 with -2. The Update block then touches entry 0 only when it is not -1. In that case it first sets the entry to 1 and then drops it to 0 for sealed, pouring, inverted or linked states. Entry 1 follows the same -1 guard and is reset to 1 in the same way. Nothing here is broken. The problem is that -1 and 1 carry meaning that a reader can't see, and the comments have to explain it.

The project already has names for these values. EnumMenuState.Hide stands for the hidden value -1, and LabMenu.MENU_STATE_ENABLE stands for the enabled value 1. I'll cast the enum to int wherever iMenuState is written or compared. I'll use the LabMenu constant for the enabled value, and I'll use it consistently because the other scripts being converted do the same. That keeps the replacement mechanical. Whether Hide really equals -1 and MENU_STATE_ENABLE really equals 1 still needs a check against their definitions, because the guards depend on it exactly.

I'm leaving the literal 0 and the -2 on entry 2 alone. I'm not sure a named value exists for either, and inventing one is outside this cleanup. The comments mention -1 and -2 directly and can stay as they are. The same substitution goes into the other lab scripts: the burners, the beakers, the tweezers, the bottles and the test-tube holder.

A test should confirm two things. Entries initialised as hidden are never overwritten in Update. An entry that is not hidden resolves to 1 or 0 under the sealed, pouring, inverted and linked conditions, just as before.